The terminals on this analysis node, and on its sibling filter nodes, do not sit where their coordinates say they should. The values given, such as x 0 for the left inputs, x 50 for the outputs, y 0 for the reset terminal T0 and y 50 for the hidden B0, are meant to be the points on the node edge where wires attach. They are currently treated as something else, so terminals and wire ends probably look offset from the node border. Each terminal's attach point should land exactly on the stated edge coordinate, for every node in the family.

Today each NodeTerminal is built with an object initializer that sets Usage and a Location SMPoint, and is then added with AddComponent. The inputs L0 to L3 and L4 go down the left edge at x 0, at y 5, 15, 25, 35 and 45. T0 sits on the top edge at (15, 0). R0 and R4 are on the right at x 50, and the hidden B0 is at (15, 50). These numbers only make sense as edge positions where a wire meets the node. A terminal at x 50 sits on the right border, and one at y 0 sits on the top border.

The cause is probably which point Location stands for. If it is the terminal's own bounds origin rather than its connection point, every terminal gets pushed right and down by its own size. The output and bottom terminals would then hang past the node edge, and the wire attach points would miss the border. Hotspot is the property that names the connection point, so assigning these same coordinates to Hotspot matches what they were always meant to be.

I could keep Location and correct each coordinate by half the terminal's size. That would tie every node to the terminal glyph's dimensions and scatter magic offsets through all the generated-looking constructors. Setting Hotspot keeps the readable edge numbers and leaves the geometry to the terminal itself. The coordinates, the Usage values, the PFTypes and the add order all stay as they are. That includes T0 being added before L4 in this node, unlike the scalar node. The nearby comment still says placement comes from Location, and that wording needs a look so it does not mislead.

The same substitution has to happen across the family: the scalar Double node, the ComplexDouble node, and the waveform filter node that skips L2 and uses float literals. Probably more nodes not yet checked follow the same pattern, and I want to search the project for any remaining NodeTerminal initializers that set Location. I should also check that LayoutMethodCall, or whatever runs after the terminals are added, reads Hotspot consistently and does not reset it from Location.

A test should construct each node and assert that every terminal's Hotspot equals its intended edge point. That means L0 at (0, 5), R0 at (50, 5), T0 at (15, 0) and B0 at (15, 50). The test should cover the corner-adjacent top and bottom terminals as well as the two side columns. It should also pin the terminal order and the Usage values so this fix does not quietly disturb them.